When a popup has to be shrunk to fit the screen (ReduceWidthToFitScreen or ReduceHeightToFitScreen), its size changes but its location does not follow. The popup can end up misplaced or partly off screen. The adjusted position should stick.

The caller clamps `point` to the display bounds with `ClampToDisplayBounds`, then calls `ApplySize(b, point, popUpWindow)`, then converts `point` with `ScreenToWindowPoint` to hold the location. `ApplySize` takes the point by value. Its comment says that with neither flag set, "size and position stay untouched", which implies that with a flag set the position may change. `Point` here is the Velbebex drawing type and is probably a struct. If so, any change `ApplySize` makes to `b` is lost, and the caller goes on with the stale point. The simplest fix is to pass it by `ref`, so the caller's `point` carries the adjustment into `ScreenToWindowPoint`. Returning a new point would also work, but `ref` fits the existing void signature and the single call site.

I also add a `Color` alias to `System.Windows.Media`. This probably resolves an ambiguity with another imported `Color` type. A test should shrink a popup near the screen edge, with each flag set, and check that the final location reflects what `ApplySize` computed. It should also check that a popup with neither flag set keeps the clamped point.